The battle overlay falls out of step with the shared menu and field-window packet helpers, whose transparency flag is now named `semi`, and it no longer builds against them. The two help-line sprites should also draw semi-transparent, like the rest of the window art, rather than as opaque dithered sprites. The line packets' command word needs to stay an unsigned 32-bit value. The overlay has to compile again and its help text has to blend correctly over the scene.

The glyph quad call in `BattlingOverlay` still passes `semiTransparent: false`. Other callers such as `BattleWindowFrame` are moving to `semi:`, so this named argument needs the same rename. The help lines call `FieldWindowPackets.Sprite(0, raw: false, dither: true, ...)`, which asks for a dithered, non-blended sprite. I want them blended, so I pass `semi: true, raw: false` and keep the position, VRAM row, CLUT words 0x3FD4/0x3FD5, width and height of 13 as they are. This probably depends on `Sprite`'s parameters, which I still need to check. The draw-mode link that follows only when a help line is visible stays as it is.

In the line packet, `0x4000_0000` is an int literal being ORed with `(uint)` shifted channels. In C#, int | uint widens to long, which probably no longer converts to the `uint` that `MenuPacket` expects. Writing the literal as `0x4000_0000u` keeps the whole expression unsigned 32-bit without changing its bits. The z-to-entry clamp is untouched. A test should pin the help sprite's packet to the semi-transparent bit with dithering off. It should also check that a line packet's first word equals 0x40000000 ORed with the RGB, and that the glyph quad still comes out opaque.